The Joint class is mostly stubs. Its constructors ignore the coordinates and leave the load and spring lists null. Name, ConnectedJoints and the analysis number don't keep what is set on them. Adding a load returns nothing and records nothing. Mass accumulation does nothing, the Joint operators return zero vectors, and the helpers that convert between restraint directions, indices and unit vectors return defaults. As a result no model can be analysed end to end. A cantilever with tip and distributed loads, or a column with a top mass for modal analysis, cannot produce correct displacements, reactions or periods. Joint needs to behave as a real node.

Right now almost every member of Joint is an empty body. Both constructors discard their arguments. Name, ConnectedJoints and the analysis number getters return null or 0 and their setters do nothing. AddLoad returns default without touching Loads. AddMass and AddCalcMass are no-ops. The + and - operators return default(Vec3). Rest2Vec, both Rest2No overloads and YonToString return defaults. The nested Load constructor drops its arguments too. Other code now leans on these members: the result code's reaction routine matches each load against the load case, indexes by Rest2No(ld.Dir) and subtracts ld.Value. Frame.CalcTrans builds the first local axis from J2 - J1. Frame.KutleAta calls AddCalcMass with three-element arrays. The analysis can't work until Joint does.

I'll make the double constructor the only place that stores coordinates, and chain the Vec3 constructor to it so the two can't diverge. That constructor also creates Loads and Springs as empty lists, so AddLoad and the reaction loop never hit null. The Load constructor stores Value, LCase and Dir and sets User to 1. I'm assuming User marks the load as user-entered, but that flag's meaning still needs a look. AddLoad builds the Load, appends it and returns it. The properties get plain backing fields. ConnectedJoints lazily creates its list, so callers can add to it without a prior set.

Restraint appears to be a flags enum with UX through RZ as single bits, given the name RestFixed and the way the tests use UZ. I'll map it to an index by finding which of the six low bits equals the value, and return -1 when none does. That covers combined masks like RestFixed. Callers that index arrays must pass a single direction. The reverse overload is just 1 << no. Rest2Vec takes the index modulo 3, so rotations map onto the same axis as their translations. That is right for moment and rotation directions. For a non-single-bit value, -1 % 3 is -1 in C#, which falls through to VecZ. That is an odd answer, but it only happens on misuse. YonToString uses the enum's own name rather than a hand-written table.

AddMass and AddCalcMass lazily allocate a six-slot array and add element-wise over the incoming array's length. Frame passes only three translational masses, so iterating over a.Length rather than 6 keeps rotational slots untouched. Arrays longer than six would overflow, but nothing should send one. Accumulating instead of replacing matters because both ends of every frame contribute to a shared node. The operators return component-wise sums and differences. ToString returns Name, and Load.ToString prints the case and value. Both help in debugging and in naming results.

Nothing else in this file needs to change for these pieces, but the solver side has to line up. JntDisp reads SerbNo for equation numbers. The analysis chain and modal analysis also need the setter for the analysis number to persist. Other files are being filled in alongside this one.

The tests should exercise everything through RunAnal. The first is a horizontal cantilever with a tip load in -UZ and a distributed load. Tip deflection must equal PL³/3EI and rotation PL²/2EI about Y. The fixed-end reaction must be P and the moment -PL. A combination of P + 2W must superpose. The second is a vertical massless column with a top mass of 10. Its two periods must follow the cantilever stiffness, weak axis first, with full participating mass along Y in the first mode. Loads, mass, coordinates and direction mapping all feed those numbers.